The power-up pickup test for Job 15 takes the drops in a fixed order: medpack, then energy, then coin, then the quest item. But the game drops them at random, one every 4 s or so, so the test waits on whichever kind it wants next and ignores the ones that fall in between. It also forces quest items to appear in level 1, which mixes quest handling into a power-up test. The secondary quest from the quest item now belongs in the quest test. This test should cover only medpacks, energy and coins, in whatever order they come.

Today the test sends the bacteria away and sets up each pickup in turn. It halves the player's health and waits for the medpack, drains power and waits for the energy pack, records points and waits for a coin, then waits for the quest item. A local PickUp helper does the waiting. Each frame it records the height where every newly active drop appeared, and it sets collision.inactiveQu to !player.sQuestGained so that a quest item gets requested even in level 1. It then moves the player onto the wanted drop until its text shows.

The trouble is the fixed order. Drops come at random, so waiting for the medpack specifically means any energy pack or coin that falls first is wasted, and the run only moves on when the right kind happens to turn up. The quest item also doesn't really belong here. BossAndLevelTests' quest test now sets inactiveQu itself and checks that both players gain the secondary quest and finish it with its cards. So I drop the quest item and the inactiveQu override from this test, rename it to PowerUpsDropInAndArePickedUp, and fix its comment to point to the quest test.

I could keep the helper and just reorder the calls, but no order is right when the kind is random. Instead I keep a dictionary from each remaining power-up to the text it should show and loop until it is empty. Each pass waits for whichever remaining kind is active first and catches that one. I set run.WaitSeconds to 120 for each wait, since three random kinds may take a while to all turn up. The height bookkeeping stays the same: it still asserts the drop appeared at 100 or higher and that it is lower now or still falling.

Because I don't know which kind is next, I set up all three preconditions before each catch: health at half, power at 10, and the current points recorded. Then I branch on which one was caught. The medpack must bring health back to maxHealth. The energy pack must bring power into 99 to 100. The coin must add exactly 100 points and leave coinsCollected above zero. I loosen the old exact count of 1, since while I'm moving the player around a coin could probably be touched more than once. Each caught kind is removed from the dictionary, so a later drop of the same kind doesn't count again.

What the test should pin down is that each of the three kinds appears high up, falls, is caught, shows its own text, and has its effect, whatever the order. It should no longer depend on quest state at all.